The code that computes the adjusted alternative-splicing p-values (the "contrast_pval_adj_as" column) is hard to read. The array that holds the filtered raw p-values is named as if it already held FDRs, and the real FDR result has an almost identical name. Readers easily confuse the two stages. Please make the naming show clearly which values are raw p-values and which are FDR-adjusted. The column's output must not change.

Right now the method makes an array named newFDRs, one slot per row of the exon table. It fills each slot from pValColumn. It then sets a slot to NaN in three cases: the probeset index is negative, the gene is not expressed, or the exon is not expressed. After that it passes the array to FDR.CalculateFDR and stores the result in newFDRsArray, which goes into the new "contrast_pval_adj_as" column. So newFDRs never holds FDRs. It holds filtered p-values, and the name makes the code read as though FDR were applied twice or in place. That is the problem.

I will rename the input array to pValues and the result to fdrs. Each name then says what the data is at that point. I am not reshaping the logic, for example by pulling the expression filtering into a helper, because the aim is clarity with no change in behaviour. The NaN masking, the checks for gene and exon expression, the early continue statements, and the column's type and name all stay exactly as they are. The edge cases follow: rows with no probeset index or with a missing p-value still reach CalculateFDR as NaN.

Other analysis code is being tidied the same way. In the aggregation routine, the accessor for "pj_table" is named pathWaysTable, which is misleading, so it becomes pjTable. Nothing else needs to change, since these are local names only. A test should pin down that the "contrast_pval_adj_as" values for a fixed input stay identical, including the NaN positions for rows whose gene or exon is not expressed.